Several test classes each carry their own private helper that starts the game at a location and then waits until the scene's camera is attached, with a five-second limit, so that clicks reach the location. Some other tests inline the same two steps. The copies are identical in intent but not in form: some return the data folder and some return nothing. Any change to the readiness condition or timeout has to be made in every copy. Tests should get this "start here and wait until ready" step from one shared place, and it should still return the data folder and accept an existing one.

In this file there is a private static Enter(string file) that calls Fresh.Start(file) and then Fresh.Until waits until Manager.CurrentScene is non-null and its cameraAttached is true, with a 5f limit. It returns void. The other test classes hold the same pair of calls. Some return the string from Fresh.Start, because tests such as the flags-view test and the exit test use the data folder. The save/load test writes the pair out by hand twice, once with a second data argument to reuse the earlier folder. The problem is simple duplication. Each fixture says in its own words what "entered" means, so a change to the wait, such as a longer timeout or an extra condition, can drift between them.

The shared harness is already Fresh, with Start and Until, so the natural home is a Fresh.Enter beside them. I prefer that to a base test class. The fixtures don't share a base, and every call site already says Fresh.Start, so a sibling method reads the same way. It has to be the general form: return the data string, and take the optional existing data folder in the same way Start does, so Fresh.Enter("Ulica", data) works for the save/load round trip. Callers that don't need the folder just drop the return value.

Besides deleting this file's helper and switching its four tests over, every other copy goes: the location tests, the debug-console tests, and the minigame fixture, where an orphaned summary comment is left next to where its helper was. The inline pairs in the two minigame Run helpers and in the save/load test also change. The minigame runners keep their own later cameraAttached wait after the level change, because that wait is about the minigame scene and not the start scene. The same holds for the save/load test's wait after LoadGame. Those waits are not part of entering and should stay as they are. The save/load test took its condition from AdventureManager.Instance instead of Manager. Before I fold it in I need to look at whether those are the same object in Fresh's context, though probably they are.

Behaviour should not change, so the existing tests are the check. They should still pass with the same 5f wait. The test that enters "Jaskinia_2_otwor" twice in one method confirms that Enter can be called again to restart cleanly. The exit and flags-view tests confirm that the returned data path still matches what Start gave back.